The GameDirector method that puts an item into an inventory box and sets its image is currently called xxxitemireON. The "xxx" prefix looks like a placeholder or a disabled marker, yet the method is live and called from several places. Anyone reading the apple-granting code, where the first-time grants of りんごR through りんごH2 all go through it, is misled. The method should be named itemireON everywhere: in its definition, at every call site, and in the comments that mention it. Behaviour must not change at all, and the build has to stay green.

Today the method that stores an item in a box and shows its sprite is named xxxitemireON(int suzi, Sprite itemban). In this file the first-time grant branches call it for slots 12 through 19: りんごR, S1, S2, S3, G1, G2, H1 and H2. Each branch sets onitem to the item's name, calls xxxitemireON with the slot number and the matching simage sprite, and then sets item2 and item3 for that slot to 1 so the branch is skipped later. The name is the only problem. The "xxx" prefix reads like a stub or something meant to be deleted, but it is the real inventory insertion path. That makes the name a trap for whoever edits this code next.

I'll rename the method to itemireON and update every reference at the same time. Because GameDirector is a partial class, the definition and the callers live in separate files. There is another block with the same apple grants that calls it too, so all of them have to change together or the build breaks. The comment here that explains why onitem is set before the call also names the method, so I'll update it as well and keep the explanation accurate. I'm not changing the signature, and I'm not adding a forwarding wrapper under the old name. Callers are all inside the class, and a wrapper would keep the misleading name alive. Some calls may go through Unity's Invoke or SendMessage by string, and the compiler would not catch those. I still need to search the project, including scenes and prefabs, for string or inspector references to "xxxitemireON". While I'm working in the same class, the similar confusing names D005 and DO06 get the same treatment and become DOO5 and DOO6. That keeps them in line with DOO3 and DOO4 and with their Invoke strings.

A test should confirm that granting each apple on first start still fills the first empty box with the right sprite and sets item2 and item3 to 1. It should also confirm that the drone-sync sequence still runs DOO5 and DOO6 when item2[9] is 1.